When a menu screen is set to bypass to another screen, calling slideIn on it correctly brings up the bypass target. The original screen still goes on with its own slide-in afterwards, though, so it ends up shown and becomes the current screen. The bypassed screen should stay hidden, and the target should remain current.

In MenuScreen.slideIn, when the bypass flag is set, the code calls slideIn on the MenuScreen component of bypassToScreen. The else branch holds the normal path. It looks like the code after the if/else still runs after the bypass call, and that later code probably shows this screen and registers it as current. That overwrites the target the bypass just made current. The simplest fix is an early return right after delegating to the bypass target. I prefer that to restructuring everything below into the else, because it keeps the edit small and makes the intent plain. I still need to check that nothing after the branch is meant to run on the bypass path.

The test should drive this through the menu tests. Calling slideIn on 2.UnlockScreen should leave the menu's currentScreen field named 3.LaunchScreen, the bypass target, and 2.UnlockScreen should not be shown.